The ddlingresso_SelectedIndexChanged handler has a stray inner brace block around the code that binds ccbdocs to the documents for the chosen ingresso. It also has needless parentheses around ddlingresso.SelectedValue. This makes it harder to read. It should be tidied as part of a general cleanup, with no change in behaviour.

When the selection changes, the handler shows btnpasta. It then binds ccbdocs to ctx.Documento, filtered where ingresso equals ddlingresso.SelectedValue and ordered by descricao, with descricao used for both the text field and the value field. All of this binding sits inside a bare brace block that declares no locals and adds no scope. The lambda also wraps SelectedValue in parentheses that do nothing. Neither affects behaviour; they only add noise. I'll drop the block and the parentheses and leave the statements in the same order. Other files in the cleanup drop similar redundancies, such as a ToString on a string, a ternary on a bool and a nullable cast.

This is purely cosmetic, so there is nothing else to change here. A test would only need to check that choosing an ingresso still shows btnpasta and fills ccbdocs with that ingresso's documents, sorted by descricao.